Pages often pass a KeyedList where a dictionary is expected, for example for select options. Today it is only enumerable, so it cannot be used as an IDictionary, and callers must convert it first. It should be accepted anywhere an IDictionary is asked for. Entries must come back in insertion order, and behaviour by key must be unchanged.

KeyedList keeps two parallel lists, keys and values, and only implements IEnumerable and IXmlSerializable. Its GetEnumerator yields a DictionaryEntry per position, in insertion order. The class probably already has public members matching most of IDictionary: an object indexer, Add, Remove, Contains, Clear, Count, and Keys and Values properties that return something usable as an ICollection. That still needs checking when I switch the declared interface to IDictionary. I only want to fill the gaps with explicit implementations so the public surface stays the same. The gaps are the ICollection-typed Keys and Values (forwarded to the existing properties), IsReadOnly and IsFixedSize (both false, since the list grows), SyncRoot (the private keys list), IsSynchronized (false), CopyTo, and the typed IDictionaryEnumerator.

For the enumerator I could write a nested class that walks the two lists. Copying into an OrderedDictionary and returning its enumerator is shorter and keeps order. The cost is a copy per enumeration, and a duplicate key would make OrderedDictionary.Add throw. That is probably fine if KeyedList already enforces unique keys, but it needs a look. CopyTo writes DictionaryEntry values starting at index and relies on Array.SetValue to reject bad bounds. Tests should cast a KeyedList to IDictionary and check that enumeration order matches insertion order, that Keys and Values line up, and that CopyTo fills the array at the given offset.